Several call sites into the ship resource, build-history and job APIs pass arguments by names that don't agree with each other. The same `GetResourceTotal` flag is called `useAllRequests` in one place and `includeReserves` in another, and `GetCapacityTotal`'s leading flags go by three different sets of names. Since C# binds named arguments to the real parameter names, these calls either fail to build or mislead anyone reading them. Clean these calls up so they bind to the actual signatures, behave exactly as before, and stop claiming meanings the parameters may not have.

In `ConstructionManager` and the neighbouring GUI and comms code, calls pass labelled arguments. `GetUsableConstructionResourceTotal(res, applyLimit: true, ...)`, `HasConstructionTransferJobs(..., includeUnconfirmed: false)`, `GetBestReceivingSink(..., storageCrate: true, nugget: true, outgoing: true, crew: true)` and `ManualResourceTransfer(..., repeating: false, tradeCooldownTicks: 0, dispensedByCrew: false, useUnconfirmedInventory: true, ...)` are examples. Elsewhere the same methods get different labels. `GetResourceTotal`'s five booleans are called `includeIgnored/includeDisabled/...` in the comms code, `undesiredCapacity/shouldOnlyIncludeResourcesValidForShipType/conformedOnly/useAllRequests/...` in the transfer GUI, and `GetCapacityTotal` also has `includeFilling/includePlanting/includeUninstalled` in the limits window. At most one naming can match each real signature, so the rest either don't compile or were never checked against the method they call.

I could rename every label to match the current parameter names. I'm not confident the names people used reflect what the flags actually do, though. The comment in the resource-limits window talks about filling and planting, while the transfer window calls the same slots "undesired capacity". Writing authoritative names I haven't verified would just move the confusion. Passing the values positionally keeps the exact runtime behaviour, since the position is what the compiler binds anyway. It also removes the false claims. The existing comments next to these calls already explain the intent where it matters.

Where a trailing argument only restates what I expect is the default, I drop it. That covers `RegisterUpdate(sui, false)`, `includeUnconfirmed: false`, the four `true` flags on `GetBestReceivingSink`, and `hideAltPopup: false`. This is only safe if those parameters really default to those values. Before removing each one I have to open the declarations and confirm it. If `GetBestReceivingSink` defaulted any of its four flags to false, dropping them would change which sinks receive nugget pickups. A different default on `includeUnconfirmed` would change when stuck constructions get cancelled.

The positional conversion has one trap. C# lets a named argument sit in position only if it is already in the right slot. The original calls have positional values after the named ones, such as `MPValueType.Confirmed` following `applyLimit: true`, which hints that the labels were in order. Still, I should check each rewritten call against the parameter order so I'm not silently swapping two booleans of the same type. `GetResourceTotal` and `GetCapacityTotal` are the risky ones, with three to five adjacent bools. The `ManualResourceTransfer` sequence of false, `TradeType.None`, 0, false, true also needs matching slot by slot. `GetPriority(c1, false)` and `FocusStateToggle(..., false)` are single-flag cases and low risk.

Beyond this file, the transfer GUI, comms trade window and resource-limits window make the same kind of calls and need the same treatment. There are probably more call sites in files I haven't gone through yet. A project-wide search for named arguments to these methods is worth doing so nothing mismatched is left.

Nothing here should change behaviour, so the checks are about equivalence. The project must build cleanly. The construction tick, meaning `HasNegativeResources`, the cancel-when-stuck path and nugget pickup scheduling, should issue the same transfers to the same sinks for a fixed ship state. A test could build a ship with nuggets and limited storage and check that the pickup quantities stay capped by usable total minus held total, as before. The undo path through `BuildHistory.RegisterUpdate` should still record the entry.